Sending a program to a real board does not work. After I choose where to save, nothing is written: no micro:bit .hex or .py, no Arduino .c. The editor also stays locked, both after a send and after I cancel the file dialog. Saving should write the selected system's program in the format the file name asks for. That program is the Scratch blocks, or the Python editor's text when sending Python. Saving should then show a success or error message and unlock the editor. Without this, programs made here cannot leave the simulator.

Right now the class keeps a stored path and a frame countdown for each kind of send (pleasedosendreal with _pleasedosendreal, and the python pair), but nothing reads them. Both cancel handlers are empty TODOs. Since sending sets iseditor.disable, a cancelled or finished send leaves the editor disabled forever. So the fix has three parts: consume the countdowns, do the export and the write, and always clear iseditor.disable.

I'll add an Update that decrements each counter only while it is positive, and acts on the frame it hits zero. That leaves one frame for the "sending" message to draw before the heavier work starts. The work runs as a coroutine because the templates load asynchronously. I reset interpretor.load1end and load2end, start pleaseload1 and pleaseload2, and yield until both are set. I don't assume the templates are already loaded. The export choice depends on the path. A .c file goes through exportarduino, with mode 1 when inpythonedit is set, otherwise 2 for a device whose catname is "Arduino", and 0 for the mBot default. Anything else goes through exportmicrobit, where the mode adds 2 for a Python send and 1 for a .py target. A null result means the Python didn't parse. A result containing "!Code too long" is an overflow. Both are thrown, so one catch shows MSG_REALUPLOADERR with the message. On success I show MSG_REALUPLOAOK. The path may arrive with backslashes, so I normalise them to the platform separator and create the directory before writing. iseditor.disable is cleared after the try/catch, so errors unlock the editor too.

For ipython, pythonprepare2, pythonstep, cout and the keyword and comment rewrites need real bodies, or the Python export path has nothing to work with. Tests should drive sendtoreal through the file browser answer and step frames. They should check that the .hex has its header record and end record, and that it embeds the script. They should check that a .py save equals that script, and that the editor is re-enabled afterwards.